Finding which rects touch an area currently means checking every rect one by one. We want a spatial index that is built once from a snapshot of items with `Rect` bounds and answers area queries. Each query should fill a caller-supplied list that can be reused across calls. It should return every overlapping item exactly once, with edges counting as touching, so hit-testing and visibility checks can scale.

`GeometryTests` already covers `Rect` and `WorldViewport.FromScreen`, but nothing indexes many rects spatially. I'm building an immutable quadtree in which each item lives in the deepest node whose area fully holds its bounds. The tree splits nodes into four children. An item that straddles a split stays in the parent. The obvious alternative is to copy straddlers into every child they touch. That would force the query to de-duplicate, while this layout makes "each item once" structural. `Query` clears the buffer first, so callers can reuse one list without growing it.

The test needs to force real splits. It uses a 10 by 10 grid of 10-cell squares, one rect spanning everything, and one rect crossing the middle split. It is built with `maxItemsPerNode` of 2 so nodes must subdivide. I compare the result against a brute-force filter using `Rect.Overlaps`, sorted by a tuple key, because tree order is not input order. The cases are a query inside one cell, a query at the corner where four squares meet (which exercises inclusive edges), and a query entirely outside every bound, which should yield nothing. Pre-seeding the buffer with a sentinel rect pins down the clearing behaviour. The test file also needs a `using` for the new namespace.